Saving account credentials through the download station settings goes wrong when the account name or password contains characters that are special in a form or query string, such as &, =, + or spaces. The values get truncated or misread on the server side. The ignore-other-user setting is also sent in a different form from the other boolean flags. Credentials should arrive exactly as typed, and that flag should match the others.

Two methods in this file build a form payload by concatenating sid, name, account and passwd with string.Format, and they insert account and password raw. A password such as "a&b=c" therefore splits into extra fields, and a "+" is probably decoded as a space. The fix is to run both values through Uri.EscapeDataString before they are appended. I leave sid and name as they are for now, though name probably deserves a look too. The settings URL builder lowercases EnableShareRatio and EnableWatchDir with ToString().ToLower(), but it passes IgnoreOtherUser straight in, which yields "True"/"False". I'll make it match the neighbouring flags.

Uri.EscapeDataString throws on null. A related file guards with "?? String.Empty", so I need to check whether account or password can be null here before relying on the plain call. Percent-encoding is the right choice over HttpUtility-style encoding because it turns spaces into %20 and leaves no ambiguity around "+". The same raw-credential pattern exists in the auth fields elsewhere and is being fixed alongside. Tests should check that the payload carries percent-encoded values for credentials containing &, =, + and spaces, and that ignore_other_user comes out as lowercase "true" or "false".